Several handlers in this part of the business layer repeat the same boilerplate. Every call that takes its session token from the request writes out `Process(name, strRequest, SessionOf(strRequest), null, false, …)`. `InsertClientMails` unpacks the first cell of the procedure's result by hand, converts it to an int, and sets the status and message itself. The same patterns appear across the other handler files. I want these handlers written in the shorter shared form the rest of the layer is moving to. Behaviour must stay the same, including the "A mail needs a known category and a subject" message.

Today `GetClientFacilityTemplate`, `HotkeyTemplate` and `GetUserPreferences` each call `Process` with `SessionOf(strRequest)` as the token, `null` in the next slot and `false` for the encryption flag. These are the same arguments that the logout, allocation and withdrawal handlers in other files pass. I am changing those other files to call a shorter `ProcessRequestToken(name, strRequest, eProduct, transactionId, body)`, which probably wraps exactly that `Process` call. These three should use it too, so that "token comes from the request, unencrypted" is written in one place and not copied out each time. Before relying on it, I still need to confirm that `ProcessRequestToken` really forwards `SessionOf(strRequest)`, `null` and `false`.

`InsertClientMails` keeps its `Process` call, because its token comes from `strOCToken` with `bEncOCToken`. Only its body changes. At present it runs `stp_InsertClientMail` only when the trimmed subject is non-empty, and otherwise uses 0. It then reads `Tables[0].Rows[0][0]` through `Convert.ToInt32`, sets `ResponseStatus` to whether the id is greater than 0, and puts either the id as a string or the fixed message in `ResponseString`. The other files already replace `Convert.ToInt32(...Tables[0].Rows[0][0])` with `Scalar(dataset)`, so I use that here as well. For the status and message I want a helper, `AnswerCount`, taking the response, the number and the failure text. That lets the two assignments collapse into one call that keeps the short-circuit on an empty subject.

`AnswerCount` has to reproduce the current semantics exactly. The status must be true only when the value is strictly greater than 0. On success the string must be the value's `ToString()`, and on failure it must be the given message. If the helper instead reported a count or left `ResponseString` empty on success, callers that read the new mail id from `ResponseString` would break. So I need to check how `AnswerCount` is defined, or define it, before relying on it. Likewise `Scalar` must keep today's behaviour on an empty result table, meaning an exception rather than a silent 0, unless that is changed on purpose. That also needs a look.

The empty-subject edge case stays the same. The procedure is not called, 0 flows into the helper, and the response is a failure with the category/subject message. A whitespace-only subject is trimmed first, so it counts as empty. A procedure that returns 0 or a negative value for an unknown category gives the same failure.

Tests should cover each of these cases for `InsertClientMails`. A valid mail must give status true and the returned id as the string. An empty or whitespace subject must give status false with the message and no procedure call. A procedure result of 0 must give false with the same message. For the three template and preference calls, a test should confirm that a request carrying a valid session token still resolves the session and fills the pairs as before.